The enemy's ring attack does not spread its balls evenly around the enemy. A ring of 9 should sit 40 degrees apart and a ring of 24 should sit 15 degrees apart, but the directions come out scattered. The spacing should match the intended pattern.

In `shot2`, a temporary helper GameObject turns before each ball by `360/bunkatu`. The result, for example 40 for a ring of 9, is passed to `RotateAround(Vector3.up, angle)`. That axis-only overload reads its angle in radians, so each step is really about 40 radians, not 40 degrees. Each ball then fires along the helper's forward vector, so the ring ends up at irregular angles instead of even ones. The helper is destroyed after the ring fires, and that stays unchanged.

The smallest fix is to keep the same call and convert the step to radians with `Mathf.Deg2Rad`. I could switch to `Rotate` or to the point-and-axis overload of `RotateAround`, both of which take degrees. But the conversion keeps the change in one spot and fixes the doc comment on the unit at the same time. For 9 and 24 the integer division comes out exact.

A test should fire a ring and check two things:
- Consecutive shot directions differ by 40 degrees for 9 and by 15 degrees for 24.
- After all `bunkatu` steps, the rotation has gone a full circle.